The report window has no way to receive the texts and homepage flags that the main window has when it opens the window from a report link or a licence notice. After a request fails, the caller also cannot find out what went wrong. Both should be available to the caller.

Right now the class has a fields region followed by the methods region, starting with the Dispose override. It exposes nothing public that the main window could set before showing it. Two texts, IsCikis and BekleyenIsCikis, and three booleans need to come across: whether the homepage icon was clicked, whether the link-control button was clicked, and whether the window is opening from the homepage. I am adding them as settable auto-properties rather than constructor parameters. Each entry point probably fills only some of them, and overloads for every combination would multiply. Any value left unset stays null or false.

For failures, I am exposing LastException with a private setter, so only the window records it. The window already shows a failed send itself and stays open. That means a close with OK implies the request went out, and callers only need the exception for detail. Alongside this, other files rename the importer's Flag, SecondFlag and OperationType to Tamamlandi, Basarili and Islem, and rename its events to progressChanged and completed. Tests should check two things: that values set before showing are read correctly, and that a failed request leaves the window open with LastException holding the error.